Our Silverlight report client talks to the report server through the ReportingService2005 SOAP proxy. The newer client code, including the item-copy work, asks for an item's data sources by calling GetItemDataSources, the name used by later versions of the reporting service, but the 2005 proxy only offers GetReportDataSources. Those callers cannot compile or run against the server we have. Please make GetItemDataSources (and GetItemDataSourcesAsync with a completion event) available on the proxy, returning the same data sources the server already gives for a report, while existing GetReportDataSources callers keep working unchanged.

The service contract interface exposes data sources only through BeginGetReportDataSources and EndGetReportDataSources. That pair is bound to the Action ending in GetReportDataSources, uses the XmlSerializer with faults supported, maps faults to ReportServerError, and carries GetReportDataSourcesRequest and GetReportDataSourcesResponse. The response wraps a DataSource array whose items are not nullable. The server speaks only this 2005 operation, so whatever name the client uses has to end up as exactly this SOAP message on the wire.

I don't want to rename the existing operation, because current callers of GetReportDataSources would break. I also can't point the new name at a GetItemDataSources action, because the 2005 endpoint would not recognise it. So I am adding a second Begin/End pair, BeginGetItemDataSources and EndGetItemDataSources, with the same Action, the same serializer and the same fault attributes. Its OperationContract Name is set to GetReportDataSources. I'm also adding GetItemDataSourcesRequest and GetItemDataSourcesResponse message contracts whose wrapper names and namespace match the originals. The request carries a single Report string at Order 0, and the response carries DataSources with the same XmlArrayItem setting. That way the body serialises to and from the same XML as before. One thing I still need to check is whether WCF accepts two operations that share the name GetReportDataSources in one contract, or refuses them when it builds the contract description. If it refuses, the alias needs a different approach.

The contract change alone is not enough. The generated client class needs the explicit interface implementations, the private Begin/End helpers that unwrap DataSources, the OnBegin/OnEnd/OnCompleted delegates, GetItemDataSourcesAsync overloads with and without userState, and the GetItemDataSourcesCompleted event. A GetItemDataSourcesCompletedEventArgs type that exposes the DataSource array as its result also has to exist. Callers in the helpers, probably the new copy path, can then subscribe to that event.

A test should construct the client, so any problem with the contract description shows up immediately. It should then call GetItemDataSourcesAsync for a report and confirm that the completed event delivers the same DataSource array GetReportDataSourcesAsync returns for that report. It should also cover a report with no data sources, which should give an empty or null array rather than an exception. Finally, it should check that a server fault comes back in the event's Error as a ReportServerError fault, just as it does for the existing operation.